Timeouts during an impedance run break things. A timed-out read leaves the current and potential lists short or empty, and the code still computes impedance from them. Automatic sensitivity selection throws when a read comes back empty. A start frequency of zero hangs the program while it builds the frequency list. Two sensitivity ranges share the same value, so the finest ranges are off by a decade. A stop flag from an earlier run can also carry into the next one. A timeout should end the measurement cleanly, and every range and frequency setting should behave correctly.

Today `read_for_IMP` treats a nonzero `outTimeControl` as a timeout. It signals `OutTimeEvent` and returns with whatever `current` and `potential` hold, which may be nothing. The caller goes straight on to build a `Complex_impedance` and compute amplitude, phase, capacitance and resistance. So a timeout yields a garbage point or an exception, not a clean stop. The sensitivity routine already carries a comment admitting the same gap: `read_for_sensitivity` returns an empty list on timeout, and the condition checks then call Max/Min on it, which throws InvalidOperationException.

For the impedance read I want the caller to know the read failed without changing the `out` signature. I'll add a `ReadFailed` field. `read_for_IMP` clears it at the start and sets it on the timeout path, and the caller returns as soon as it sees it. I could check for empty lists in the caller, but a partial read is just as bad as an empty one, so an explicit flag is more honest. On timeout I also set `Stopped = true` so the rest of the run probably winds down and doesn't try the next frequency. I still need to confirm how the reading loop uses `Stopped`. That choice means the start path must reset `Stopped` next to `StopEvent.Reset()` and `OutTimeEvent.Reset()`, or one timeout would block every later run.

In the sensitivity search both read sites need a guard: the first read at code 1 and the read inside the loop. I'll return -2 when the list is empty. The routine already returns codes, so a negative sentinel fits. I need to look at the callers to make sure they treat -2 as a failure and never use it as an index into `senList`. That part probably needs a follow-up check. I'll also rewrite the comment on the `s - 1` choice. It should say that a swing beyond `fact` times `senList[s]` has already overflowed range s, so s - 1 is the finest range that holds the signal.

The `senList` table has `senList[10]` and `senList[11]` both at 1e-10. Every entry after that is one decade too coarse. The fix shifts 11, 12 and 13 to 1e-11, 1e-12 and 1e-13, keeping the strict decade order the "Do not change the order" comments depend on.

The frequency container loop multiplies by 10^(1/stepsperdecade) each step until it passes `finalf`. With `initf` equal to zero the product never grows, so the loop spins forever. Breaking out when `initf == 0` stops the hang. Rejecting zero earlier in the UI would also work, but a guard at the loop covers every path that fills it. With that guard the list stays empty for a zero start, and whatever walks the list should probably cope with that. I'll look at the reading thread.

Tests should cover these cases. A simulated timeout in `read_for_IMP` should make the caller skip the calculation and leave `Stopped` true. A following start should clear it. An empty sensitivity read at either site should return -2, not throw. The `senList` values should fall strictly by a factor of ten through index 13. An `initf` of zero should finish list construction at once.